The map tests never go back to the home screen mid-game and resume, so nobody checks that the saved bag and the current map survive the round trip, or that no chat event fires again. Touch input is also untested: a tap should walk the player to that point, and the corner joystick should steer.

Today the bag-saving map test stops after checking `slot_0_bag_state` and the two item prefs. I want it to go on: touch home through `OptionControl OnTouchHome`, play again, walk R1 L1 and L1 R1 with frames to settle, then assert `MapControl.Instance._cur_map_index` is still 1, `ChatEventControl._chat_parent` is not active in the hierarchy, and the bag state is still "0,1,2,3". This pins that resuming reloads the save rather than resetting it, and that a chat already seen does not replay.

For touch, I need the session to drive a tap and a held press. A tap at (840, 360) should bring the player to (300, 100, 0) within 30 frames and leave `_mouse_sign` hidden when it arrives. The joystick is a problem: the test setup in `GameCore` probably leaves it at its default spot, which may overlap the player at the screen centre, so a tap there would be ambiguous. I will place it at local (-500, -220) in the bottom-left of the 1280 x 720 screen, which puts its centre at (140, 140) on screen. Then a press held 20 frames at (140, 240), 100 above that centre, should walk the player straight up to (300, 300, 0). Exact positions make the test catch any drift in either path.